The foundation tests give the undo stack no coverage. I want a check that undo actions run in last-in-first-out order and that a parameter registered with an action reaches its callback. I also want to confirm that undoing with nothing left to undo is harmless, so later changes to the stack don't quietly break ordering or parameter passing.

This test method already covers small foundation helpers: a bounded random-number check and a URL builder escape check. I can add the undo stack assertions to it without creating a new fixture. The UndoStack in CyteTec.Collections takes UndoAction instances. Each one wraps a callback that gets a parameter array, and it can take extra arguments. That array is probably a params object[], which I still need to confirm in the constructor.

I register two actions. The first appends a constant 1. The second appends its own parameter, 2, read through p[0] and cast to int. That proves the argument actually flows through and the value is not just hardcoded in the callback. Then I call Undo three times, one more than there are actions. The test should fix the order as exactly 2 then 1, and it should confirm the extra Undo on an empty stack neither throws nor adds anything. That last point needs checking against how UndoStack handles being empty. No other code needs to change.